The QuotSvcClient partial files keep the handler lists for their async "Completed" events in private fields with short names like cgx, cgy and cgz. These names say nothing about which operation they serve. The doc comments on the OnXxxCompleted callbacks point at those same names, so a reader has to go back to the field declarations to learn that cgx belongs to SaveAccessoryMain. Give each backing field a name that matches its operation, and make the comments use the new names, so the completion handlers can be read without that lookup. Behaviour must not change.

In this file, the callbacks OnSaveAccessoryMainCompleted, OnDeleteAccessoryDsCompleted and OnWriteOperateLogCompleted each run on the SynchronizationContext captured when the call started. Each checks whether a private delegate field is null. If it is not, each casts state to ClientBase<IQuotSvc>.InvokeAsyncCompletedEventArgs and invokes the delegate. The first two wrap e.Results into their typed CompletedEventArgs. The log write has no payload, so it passes a plain AsyncCompletedEventArgs. If the field is null, the result and any error are dropped. The fields are cgx, cgy and cgz, and the summary comments name them the same way, for example "If nothing is attached to cgx".

Nothing is broken. The trouble is that the names carry no meaning. The fields are declared in another partial file as a run from cge to cgz, typed EventHandler<...>. Only that declaration ties cgx to SaveAccessoryMainCompletedEventArgs. Every callback and every comment that mentions a field sends the reader back there.

I am renaming each field after its operation in camelCase: saveAccessoryMainCompleted, deleteAccessoryDsCompleted and writeOperateLogCompleted. That form matches the public XxxCompleted event it probably backs. I considered leaving the fields alone and only adding comments that explain them. I rejected that because the comments already name the fields, so a better name fixes the code and the comment together. The field types, the null check, the cast and the args passed stay exactly as they are. Only the identifiers and their mentions in comments change. The comment saying Results holds one element from OnEndSaveAccessoryMain stays, and so does the note about reading e.Error first.

The fields are private and shared across partial files, so the rename has to happen in one pass. The declaration file becomes getAllOrderMsCompleted and the rest. The other callback files change their own references, for example cge in OnGetAllOrderMsCompleted and cgn in OnAddOrModifyPaperDCompleted. The event add and remove accessors that combine into these fields probably also use them and still need a look. A field left on an old name would fail to compile, which is a help here. The declaration file's opening comment, which names the file holding these events, is updated in the same pass. The other references to that file name still need checking.

The compiler covers most of the risk. For tests, I would subscribe to SaveAccessoryMainCompleted, DeleteAccessoryDsCompleted and WriteOperateLogCompleted and check that each handler runs once with the right args type and the right UserState. A test should also check that nothing is raised, and nothing throws, when no handler is attached. The main thing these tests guard against is a mix-up where one operation's callback fires another operation's handler.